When a routing card is tapped and the cast of the tapped grid's binding context or the navigation fails, the error is silently swallowed. The app should still not crash, but these failures should reach our crash reporting so we can see and fix them.

Today OnGridTapped is an async void handler. It casts the sender to a Grid and its BindingContext to a RoutingCard, then awaits _navigationService.GoToPageAsync with the card's DestinationRoute. Everything sits in a try with a bare catch, because an exception escaping an async void method would take the app down. That protection is correct, but the empty catch means a bad binding or a broken route disappears without a trace.

I'll keep the try/catch so the crash protection stays. I'll narrow the bare catch to catch Exception and report it through Crashes.TrackError from Microsoft.AppCenter.Crashes, then update the comment to match. Rethrowing is not an option here, for the same async void reason. A test should check that a wrong sender type or a throwing navigation service reports the error and does not escape the handler.